The HUD and the other UI panels declare their label and sprite fields as TextLabel and IconView. The rest of the UI is built on UILabel and UISprite, so these fields are inconsistent with it. All serialized widget fields across the panels should use the UILabel and UISprite types. That way the scene widgets can be assigned to them directly and the panels work with the same widget API.

MainHudPanel declares six currency texts, two material texts and RepositoryBadge. The texts are typed TextLabel and the badge is typed IconView. Many other panels follow the same pattern, including LanguageButton, MessagePanel, ActionPanel, StatSetPanel's arrays and the nested SlotInfo/SelectedItem classes. The rest of the UI uses UILabel, UISprite, UIPlayTween and UIInput. Because of that, these fields probably don't line up with the widgets actually placed in the scenes. I'll retype each field in place, mapping text fields to UILabel and image fields to UISprite. This covers arrays too.

I'm keeping the field names unchanged. That should let Unity keep the serialized references wherever the component types match, though I still need to check the prefabs. Some names are misleading: ItemDetailPanel2.nameLabel and NicknamePanel.headerLabel are IconView today, so they become UISprite. Usage such as View.text and the other member accesses needs a compile check against the new types. For testing, I'd open the HUD and a few panels and confirm that references are still assigned and the text updates.